The client has no way to open a chest that is unlocked by watching an ad. The chest messages can ask the server to open an ordinary chest or a periodic chest, but an ads-gated chest request cannot be sent on the base request channel. Such a request either cannot be built or is not recognised when the request envelope is parsed. We want the client to be able to send an "open ads chest" command to the server next to the other two chest-opening commands, so that the ads chest feature can be wired up end to end.

The chest message class registers three extensions in RegisterAllExtensions. Two are request commands on BaseRequest: OpenChestRequest at field 1001 and OpenPeriodicChestRequest at 1002. The third is OpenChestResponse on BaseResponse, also at 1001. The static constructor builds each GeneratedExtensionLite with the extended type's DefaultInstance, the message's DefaultInstance, a field number and FieldType.Message. It then assigns the result to the message's static Cmd. An ads chest request has no extension here, so it can neither be attached to nor read from a BaseRequest.

I'll add a third request command, OpenAdsChestRequest, and follow the existing pattern exactly. Its Cmd is constructed in the static constructor and registered in RegisterAllExtensions; missing either step means it won't parse. I'll give it field number 1003, the next free slot after 1002 in the request range. Request and response numbers live in separate spaces, so pairing a request number with a response number is fine; OpenChestRequest and OpenChestResponse already share 1001. I'm not adding a dedicated response, because opening an ads chest probably returns the same OpenChestResponse. That needs a check against what the server sends. I could fold an "ads" flag into OpenChestRequest instead, but a separate command matches how the periodic chest is modelled and lets the server route it on its own.

Elsewhere, the OpenAdsChestRequest message class itself, with its static Cmd field and DefaultInstance, has to exist alongside the others. The server must agree on 1003. I also need to confirm that nothing else on BaseRequest already uses 1003. A test should build a BaseRequest carrying the new extension and round-trip it through an ExtensionRegistry filled by RegisterAllExtensions. It should also check that 1001 and 1002 still resolve to their existing types.